When this side's product is replaced while the opposite side stays active with Satisfy, the code that copies Satisfy.Progress looks up the opposite side's active product three separate times. Each lookup should happen once, so the check is easier to read and the value is taken from one consistent product.

Right now the restore of the Satisfy.Progress value calls _Session.GetActiveProduct(side.GetOppositeSide()) once in the null check, again in the ContainsKey check, and a third time when it reads HIFeatures["Satisfy.Progress"].Value. The repetition buries the actual condition. The value is taken when the opposite side has no temp product, its active product is not null, and that product has the feature. If the getter ever returned something different between calls, the null check and the read would not even be guarding the same object.

I'll read the opposite active product into a local, oppositeProduct, once, and use it in the condition and in the assignment. GetTempProduct is called only once here, so I leave it as it is. The order of the conditions and their short-circuiting stay the same, and so does the later SetInstrumentFeature(side, satisfyProgress) call, so behaviour should not change. A test should check that progress is copied from the opposite active product only when the opposite side has no temp product and its active product has Satisfy.Progress. It should also check that nothing is copied when that product is null or lacks the key.